Our UI tests repeat the same steps every time they run a list's query (answer its dialog, press query, wait for the rows, read what the dialog showed) or open a list's editor for a new bill. I want each of these to be a single call, so tests stay short and consistent.

Today every test that queries a list sets up an answer for the modal query dialog, clicks btn_qry with PerformButtonClick, calls Wait(f) in all but one case, then reads the captured dialog text. The answer has to be registered before the click, because the dialog blocks. Opening a new bill is always btn_new followed by Editor<T>(). I'll put both sequences in the shared helpers beside Pick. The query helper takes the dialog-answering action and returns what the dialog showed, so callers can still assert on it with StartsWith on the title or NotNull. The new-bill helper is generic over the editor form type. The callers then collapse to one line each.

One caller currently skips Wait: the one where the date is rejected and the dialog is closed with mybutton2. With the helper it will wait too, so I need to check that Wait returns promptly when no query runs. The air-check test that opens its editor through Click is a different path and gets its own NewAirCheck helper. The existing assertions on Listed(f) already pin down that the helper keeps the same behaviour.